The test suite repeats the same few lines in many places to import test CFDI files through ANRI. Each copy makes a temporary folder, copies named files from the test data folder into it, runs "admin admin ANRI" on that folder and asserts that it succeeded. This appears in the batch tests, the master-record tests, the reconciliation tests and a helper in the report tests, each with small differences. The aim is one shared way to do this that every test class can use, with no change to what the tests check. That makes the next ANRI-based test easier to write and keeps the copies from drifting apart.

Right now `BatchTests.Folder` copies named files from `DatabaseFixture.DataFolder` into a new temp folder, using `Path.Combine(dir, f)` as the destination. Alongside it there are several hand-written versions of the same thing. `ImportPagos` builds its own "pagos" folder from `Directory.GetFiles` and runs ANRI. The client-flag test copies two files by hand. Another test class has a private `Import` that calls `Setup`, `Folder` and `Run`. The master-record and reconciliation tests each do their own copy-and-run block. The private `Import` is already the right shape, so I'll move it into `BatchTests` as a public static method and have the other places call it, or call `Folder` where they only need the folder.

The tricky case is `ImportPagos`. It passes full paths from `Directory.GetFiles`, but `Folder` combines `f` with `DataFolder` as the source and with `dir` as the destination. On the source side `Path.Combine` returns the second argument when it is rooted, so a full path still works. On the destination side, a full path would point back at the original file. So `Folder` needs to use `Path.GetFileName(f)` for the destination. Plain names like "cfdi40.xml" behave the same as before.

Some callers can't use `Import` as-is. The client-flag test runs ANRI twice with extra flags, so it only switches to `Folder`. `UtilImport` needs the " 0 1" arguments, so it keeps calling `Setup` and uses `Folder` inline. In the reconciliation test, the payments import followed by cancelling the `Cancelado` payment also reads better as its own small helper that returns the id lookup. The temp folder prefixes "util", "paper" and "pagos" become "anri", which is harmless. The existing tests are the check: they should all pass unchanged, and the `ImportPagos` callers confirm that full paths still copy correctly.